Removing a session's objects from a reporting table does not work. The bulk remove ignores the session it is given. It always targets the row whose ObjectId equals 1, and the column name it uses does not match the table's key column. Separately, a failed command is silently swallowed, and parameters from one query can be left behind on the shared command and carried into the next. Deleting a session should remove exactly that session's rows. Failures should surface to the caller, and each query should start with a clean parameter set.

The SQL built by sqlBulkRemoveObject is "Delete {0} where {0}.ObjectId in (Select ObjectId from {0} where {0}.ObjectId = 1)". It is formatted with the quoted table name and the session ID, but there is no {1} placeholder, so the session ID never reaches the statement. The filter is hard-coded to ObjectId = 1. I will rewrite it to key on _ObjectId, which is the column name I expect the tables to use (I should still confirm that against the schema). The subquery should filter on sessionID = @sessionID. I prefer a parameter to formatting the number into the string. The value is an int either way, but a parameter matches how the other queries probably work. The caller will build a DbParameter from factory with DbType.Int32 on the shared dbCommand, run ExecuteCommand, then clear the parameters.

Because dbCommand is reused, any parameters left on it get carried into later calls. That is why I clear the parameters before adding @sessionID. The two session-list methods fill their DataTable through dataAdapter and never clear afterward, so I will add a Clear right after each Fill. In the other method, the empty catch currently swallows every exception and then falls through to the normal Clear. I will clear and rethrow there, so callers see failures and the command is still left clean.

One edge case: in the remove path, if ExecuteCommand throws, the trailing Clear is skipped. The leading Clear on the next call covers that. Tests should check that a remove deletes only rows for the given sessionID and leaves other sessions' rows intact. They should also check that an exception from the formerly silent command now propagates, and that back-to-back queries do not fail because of stale parameters.